The shared grid and date picker controls in the ZenroLor library now live under Brironex names instead of the Swil prefix. Forms across Dravevo still bind their grid event handlers to the old Swil type names. They need to compile and keep their column-update behaviour under the new names.

This form's designer code hooks dgName.AfterColumnUpdate with a ZenroLor.SwilTrueDbGridNew.MyEventHandlerOnAfterColUpdate delegate pointing at dgName_AfterColumnUpdate. The grid type has been renamed to BrironexTrueDbGridNew in the control library. The old nested delegate name therefore probably no longer resolves, and the form will fail to build. I only need to change the qualifying type name. The delegate, the handler method and the BeforeColEdit wiring through C1's own BeforeColEditEventHandler all stay the same. I'm not adding a compatibility alias in the library, because the rename has to reach every consumer anyway.

The same pattern shows up in many Inventory, CommonUI, HMS and VATForms forms. Some of them also use MyEventHandlerOnBeforeColEdit or SwilDateTimePicker, so they all need the same edit. I still need to search the whole solution for any remaining Swil references, including .resx or PropBag data. A build of the full solution, plus a quick check that editing a cell still fires dgName_AfterColumnUpdate, should confirm the rename.